When a data item's size has no default range limits, checking whether it is range-constrained throws a null reference error instead of answering. The check only works for sizes 8, 16 and 32. It should work for every size, so that SID files with other sizes are handled correctly.

Today IsRangeConstrained calls DefaultMinimumRangeLimit() and then calls Equals on the result. The same goes for the maximum. For sizes with no defaults those methods return null, so the call itself dereferences null. The existing summary admits this. I want to switch to the static object.Equals, which handles a null on either side. With that, a null default and a null limit count as equal, meaning unconstrained. A null default with any real limit counts as constrained, which is the sensible meaning. When the default is non-null, object.Equals still defers to the descriptor's own Equals, so behaviour for sizes 8, 16 and 32 does not change.

Alongside this, RangeLimitDescriptor's GetHashCode currently uses the identity hash while Equals compares by value. I'll make it hash _inclusive, _value and _parameterName, guarding the nulls. I'll also make the parser's error messages print node names instead of the node objects. Tests should cover a no-default size with null limits (false), the same size with a given limit (true), and the existing sizes staying unchanged.